The Android resource names are inconsistent. Layouts, view IDs, arrays and icons use mixed styles, such as item_route next to RouteMapFragment and trip_item. We want one consistent naming scheme across the app's resources so they are easier to find and maintain. The trip list adapter has to follow the renamed trip item layout and its IDs.

At present the trip adapter's OnCreateViewHolder inflates Resource.Layout.trip_item. TripViewHolder looks up the route number views by Resource.Id.bus_numbers and Resource.Id.trolley_numbers. The resource cleanup renames the layout to trip_list_item, which matches the other list items such as route_list_item and card_type_list_item. Inside that layout the two views become buses and trolleys. Once the XML is renamed, the generated Resource class no longer has the old constants, so the adapter will not compile until it points at the new names. The name, schedule and scrim IDs keep their names, so those lookups stay as they are.

I could keep the old IDs and rename only the file, but that leaves the inconsistency we are trying to remove. So this adapter changes together with the other adapters and fragments. Every layout XML has to be checked so that each renamed ID actually exists. A test should inflate a trip row and confirm that every FindViewById returns a non-null view. Otherwise a missed rename only shows up as a null reference at runtime.